The replay event model now uses new public names: the damage event kind is `ReplayEventKind.Damage` instead of `Damaged`, and an event's location is given as `Point` instead of `Position`. The event reader still uses the old names, so it no longer builds against the model. It should use the new names and emit exactly the same events as before. That means the same damage, health and destroyed values, and spotted and lost events that carry the sample's location. Callers that rely on the event stream should see only the renamed names, with no change in behaviour.

ReplayEventReader builds `ReplayEvent` values in four places that touch the renamed members. Two paths emit damage: one works out health from a reported value, and one works from a remembered maximum per vehicle. Both pass `ReplayEventKind.Damaged`, with the health left after the hit and the damage clamped by `Math.Max(0, (int)damage)`. Each path then may add a `Destroyed` event under its own condition. The track pass emits `Spotted` and `Lost` events and passes the sample's position with the named argument `Position:`. Because that argument is named, renaming the record parameter breaks the call outright, and the enum rename does the same for the damage paths.

The least invasive fix is to switch to `ReplayEventKind.Damage` and to the named argument `Point:`, and nothing else. I could keep an old `Damaged` member as an alias, but two names for one value make switches and pattern matches misleading, so I'd rather follow the rename fully. Passing the position positionally would also build. However, it would have to spell out the optional arguments that sit between the entity id and the position, which is noisier and easier to get wrong than a named argument. The `healed` arithmetic, the destroyed checks, the gap logic and the lost suppression against `Died`/`Respawned` all stay as they are.

Other users of these names need a look too: anything that switches on the event kind, and any code that reads the event's position property. Anything that writes kinds out as text also needs checking, because it would now produce "Damage" instead of "Damaged". That could be a serializer, an exporter or localized labels, and such output probably needs a deliberate decision. Tests should pin behaviour rather than names. The damage paths should still produce the same health and clamped damage values, and `Destroyed` should still follow under the same conditions. `Spotted` and `Lost` events should carry the sample position in `Point`.